When a calendar footer is set to user-defined text, the saved footer holds the combo box's text rather than the text the user typed into the footer text boxes. The saved calendar footer should contain what the user actually typed, so that printed calendars show it.

In the calendar print dialog, each footer (f1, f2, f3) is built by passing cboCalF1/2/3.Text through ConvertFooterStringForSaving, which sets usesFld. When usesFld is true, the code overwrites the result with the combo's own text. For a user-defined footer, though, the combo only shows the choice. The actual typed text is in txtCalF1/2/3. So the string that gets joined with "|" and saved under "CalendarFooterText" loses what the user entered. The fix is to take the text box value in that branch.

Another place has the same bug: ValidateCalendar runs the same combo-then-override sequence with isUserDefined. I'll fix it the same way so validation and saving agree. ConvertFooterStringForSaving probably still needs a look to confirm exactly when it sets the flag. A test should choose the user-defined option, type custom text, save, and check that the stored "CalendarFooterText" holds the typed text for all three positions.